The shell feed updater writes downloaded files to disk without any hash check when a feed entry has no expected SHA-256. Every file should be verified, and entries with a missing or blank hash should be refused, so nothing unchecked ends up on disk.

Right now, after `Http.GetByteArrayAsync` fetches a file, the SHA-256 comparison runs only when `expected` is not null or whitespace. When the hash is blank, the bytes go straight to `File.WriteAllBytesAsync`. That makes verification depend on the feed remembering to include a hash, so an incomplete entry quietly gets through. I could add a separate early check that rejects a blank `expected`. But the comparison already handles it: `string.Equals` with `OrdinalIgnoreCase` returns false for a null, empty or whitespace `expected` against a 64-character hex digest. So I just remove the guard and always compute `actual`.

A blank hash then falls into the existing `feed_sha_mismatch` warning and `continue`. It is logged under the same event as a real mismatch, which I accept. Case-insensitive matching still accepts uppercase hashes. Tests should check three things. A correct hash writes the file. A wrong hash skips it. A null or blank hash now skips it with the warning and writes nothing to `dest`.